The photo publishing log mixes message kinds for ordinary in-progress text: the Flickr upload window reports its "uploading" and "saving ID" steps as Processing, while the upload progress lines use FINE. We want one neutral status kind for all such messages, so the worker log treats them the same and a Picasa publish window can follow the same pattern.

Right now the worker in this window reports a message built from UploadingFmt before calling SnapshotPublisher.PublishToFlickr, and one built from SavingID before calling SqLiteDal.EditSnapshot. Both use StatusMessageType.Processing. The success message after the upload uses Success. The publisher's byte-count progress callbacks for both services use StatusMessageType.FINE. So there are two names for the same idea, "something is happening". I am collapsing both into StatusMessageType.Status and using it in the publisher and in the new Picasa window too. I could keep Processing and have FINE map onto it, but that keeps two meanings alive, and the new window would have to pick one at random.

Success stays as it is, and so does the error path: an exception from the upload still ends up in rwe.Error. If the enum drops Processing and FINE, every other place that uses them needs a look, probably including whatever in WinWorkerLog picks styling by type. A test should check that both step messages carry Status while the upload message still carries Success.